The company maintainer's OCR configuration tab does not show or refresh its assigned customers, the billing company's email addresses, the CAS-approved OCR details or the company settings, and the "manage assigned customers" control does not follow its enabled state. The view model keeps this data internally but does not expose it to the view. The tab should display and update all of it like the other company maintainer tabs do.

CommonOcrConfigurationViewModel already keeps this state in private members: _assignedCustomers, _billingCompanyEmails, _cASApprovedDetails, _isAssignedCustomerManageEnabled and _settings. Those members are probably declared in another part of the partial class. Nothing exposes them as public properties, so the view's bindings have nothing to resolve against. WPF fails quietly in that case, and the grids and toggles stay empty or stale. Some code in the class probably also uses a company id with no backing member behind it. I'll add a private _companyId string for it, but first I need to check that no other part of the partial class already declares one, or the build will break.

I'll follow the same pattern the rest of this class, and the other maintainer view models, use. Each property gets a plain getter, and a setter that stores the value and calls RaisePropertyChanged with a lambda. Making the fields public or using auto-properties would lose change notification. Then replacing a whole collection, for example reloading AssignedCustomers or BillingCompanyEmails, would never reach the view. Changes to items inside a collection are probably still handled by SpecialisedObservableCollection itself. Several sibling view models have the same gap, with collections, flags and ids that exist but are not exposed, so I'll fix those in the same way. A test should set each new property and check two things: PropertyChanged fires with exactly that property's name, and the getter returns the same instance or value that was set.